In getToolTip, the local that builds the column's tooltip string is called `text`. The name says nothing about what it holds and is easy to confuse with other text. It should be named for what it is, so the method reads clearly, with no change in behaviour.

Right now getToolTip declares a local `text` and sets it to a base description. That is "Binary" when IsBinary holds, "String(n)" or "String(unlimited)" depending on whether max_length is above zero, "Short integer" for short, and "Long integer" otherwise. It then appends ", Nullable", ", Localizable" and ", Key" as they apply, ", Key" only when Table is non-null and the column appears in Table.PrimaryKey. The logic is fine. The generic name is the only problem, and the same kind of cleanup is happening elsewhere, where a vague `obj` becomes `storedValue`.

I'm renaming the local to `toolTip` and leaving every branch, string literal and the order of appends exactly as they are. A helper or a StringBuilder isn't worth it for a few concatenations. It's a local, so nothing outside the method needs to change. A test can pin the output strings for a binary column, a string column with zero and with positive max_length, and a nullable, localizable key column, to confirm the text is unchanged.